The guild ability screen cannot yet tell the server which ability the player wants to equip as a representative ability or to level up. The game's shared request message has no field for a guild ability's index. Add one, matching the server's field number, so that both commands can name the ability and the guild's abilities then refresh from the reply.

The Request class lists field-ID constants up to tutorial_noFieldID = 65. Deserialize switches on the field number, and Serialize writes each value after a hand-encoded key. Nothing in Request can carry an ability index. GuildAbilityView needs one to send CHANGE_GUILD_ABILITY and LEVEL_UP_ABILITY, and both replies come back as GuildInfo, which is gaining ability_index and ability_level lists. I'm adding an int ability_index property with field ID 66, matching the server's proto. It is a plain int rather than a list because each request names a single ability. I'm following the file's existing hand-written pattern rather than inventing something new: a case 66 in Deserialize that reads a varint, and in Serialize the key bytes 144 and 4 (field 66, wire type 0, as a varint) followed by the value.

The write goes right after tutorial_no, in the same block. It should behave exactly as tutorial_no's write does in that block, whatever that turns out to be. Writing a negative int would cast to a huge ulong, so the caller refuses indices below zero. A test should round-trip a Request with a set ability_index and check the encoded key bytes, so the field number agrees with the server.